The sync code routes every progress update through a small static wrapper whose only job is to pass the message string on to the progress dialog. The indirection adds nothing, makes it less obvious where status text actually goes, and is one more member to maintain. Tidy this up so the sync and download routines talk to the dialog directly. The messages users see during upload and file download must stay exactly as they are.

Right now ShowProgress(dlg, message) does nothing except call dlg.SetMessage(message). It adds no formatting, threading or null handling. Its callers are the upload loops over issendtables and outboxtables, where it reports "gönderiliyor..." per table, and GetData, where it reports the file list fetch and each filenm being downloaded. Since the wrapper holds no logic, the cleanest fix is to delete it and call dlg.SetMessage at each site. I could instead keep it and grow it, say with a null check on dlg or marshalling onto the UI thread. But nothing in the current body does that, and inventing it here would change behaviour rather than simplify it.

The main risk is a caller I haven't accounted for. Other methods in this class, or other files, may still call ShowProgress, so I'll search the project and convert those too, or the build breaks. Because the method is static and private by default, probably only this class uses it. The strings and their order must carry over character for character, Turkish text included, so what users see doesn't change. There's no new behaviour to test. An existing test or manual run of a send and a data fetch should still show the same sequence of dialog messages, and a compile-time check confirms no reference to the removed method remains.